The codebase has redundant casts scattered around, such as string casts on values that are already strings. They add noise and trigger analyzer warnings. These casts should be cleaned up across the solution without changing behaviour, starting with the instrument loading code in PRIVARA.Core.

In the data-reading block, Name, currency and Issuer are assigned from reader.GetString with an explicit (string) cast in front. GetString already returns a string, so the cast does nothing except draw a redundant-cast diagnostic and make the reader wonder whether some conversion is intended. Dropping the casts leaves the assigned values exactly as they are. I keep the IsNull checks for Poolfactor and PoolfactorSpecification unchanged, and likewise GetDate, GetRating and the Calendar and DayCount construction.

The same cleanup goes through other files. There are (IToolStripReceiver)this casts around RefreshToolBar and GetPosition calls, an (int) on toolItem.Height, a (ContentFormatter) on columnFormat entries, and (int) on integer literals stored in a Hashtable. For the interface calls I need to check that each member is still reachable without the cast, for example through an extension or an implicit implementation. No new tests are needed. The build and the existing tests should pass unchanged, and the analyzer should report no redundant-cast warnings for these spots.